The download progress and completion callbacks compute their ratios with redundant double casts on both operands. These make the expressions noisy and harder to read. The casts should be cleaned up, with the same values still passed to downloadingCallback and downloadedCallback. This is part of a wider tidy-up of redundant code.

In the DownloadProgressChanged handler, the fraction done and the bytes-per-second rate each cast both numerator and denominator to double. The DownloadFileCompleted handler does the same for filesize over watch.ElapsedMilliseconds. In C#, casting one operand to double already promotes the other, so the second cast adds nothing. I keep the cast on the numerator, because that is the operand that forces floating-point division, and drop the one on the denominator. Casting only the denominator would also work. But the left-hand cast sits right beside the value being scaled, and dropping every cast would silently turn both expressions into integer division.

Behaviour should not change. That includes the zero-elapsed case: a double divided by zero milliseconds still gives infinity or NaN, not an exception. A test should check that both callbacks receive the same fractions and rates as before, including 0d when the download has an error or is cancelled.